Our code-built bindings in MainWindow state their mode inconsistently: some pass it to the Binding constructor, and the photo-segment radio passes Default there and then overrides it with OneWay. The mode should be stated once, in one consistent way, so readers can trust it and the build stays clean.

Each radio in the photo segment is built with a Binding on "VideoCaptureIndex" that is constructed with BindingMode.Default and then gets Mode = OneWay in the object initializer. The initializer runs after the constructor, so the effective mode is already OneWay. The constructor argument only misleads a reader into thinking Default is in play. Nearby bindings for the gallery, the details button, the replacement scope and the pickers pass their mode through the constructor too. I am probably moving off the two-argument constructor everywhere and setting Mode as a property, and also dropping usings that look unused, such as Avalonia.Controls.Shapes. Each of those still needs a build check to confirm nothing depends on it.

For this radio I keep Mode = OneWay, the converter and the Source, and simply use the single-argument constructor. Behaviour should not change. The IsCheckedChanged handler remains the only write-back path, and it writes only when the value differs, so there is still no feedback loop. A test should confirm that changing VideoCaptureIndex on the view model checks exactly the matching radio, and that clicking a radio updates the index once.